The enumerations for curve shapes and local coordinate system types have been renamed in the analysis model so that they match the exchange format's vocabulary. The integration data builders that create surfaces and openings still use the old names, such as the global-aligned and edge-aligned surface LCS types and the plain arc shape. The test data project therefore no longer compiles against the model. The builders need to be brought in line with the current enumeration members. The sample model they produce must still describe the same surfaces, openings and arc edges, so the integration tests keep exercising the same geometry.

This builder sets up the surfaces of the integration model: quadrilaterals S1 and S2, triangles S3 and S4, a surface with mixed line and arc edges, one with an explicit 250 mm thickness, an edge-aligned surface, and one rotated 45 degrees. It also adds openings, and one of those has a three-point arc edge. Every surface calls WithLCSAdjustment with a Member2DLCSType. Most use AlignedToGlobal with a (1, 0, 0) vector. One uses AlignedToEdge1 with (-4, 1, 0). The arcs are built with CurveGeometricalShape.Arc through three nodes.

The model's enumerations have changed under this file. Curve shapes now use Line instead of Linear. Three-point arcs are Arc3P. Beam LCS types are VectorY and Default instead of Vector and Horizontal. Member2DLCSType is reduced to vector-driven members, and the surface action distribution builder already defaults to XByVector where it used to use Fixed. AlignedToGlobal, AlignedToEdge1 and Arc no longer exist, so this file will not build until it uses the new members.

For the surfaces I am switching every adjustment to Member2DLCSType.XByVector and keeping the X, Y, Z arguments as they are. For the global-aligned cases the (1, 0, 0) vector already gives the intent: local x along global X. With XByVector that vector becomes the thing that defines the axis, not a value that is carried along and ignored. This is why I keep the vectors instead of zeroing them. The 45 degree rotation stays on the last surface through the optional Angle argument. The arcs become Arc3P because each one is passed exactly three nodes: start, a point on the arc, and end. The N91 and N93 nodes are that middle point. Line curves need no change in this file.

The awkward case is the surface on N60, N61, N3 and N4. It was aligned to its first edge, and XByVector has no direct edge-based meaning. I keep its (-4, 1, 0) vector so that its local x still follows a defined direction. Whether that vector matches the old first-edge direction still needs a look against those node coordinates. The comment above it still says it is aligned to the first edge rather than to global axes. That wording needs checking so it does not describe an option the model no longer offers. The geometry comments about closed edge chains and triangles stay valid.

The same rename runs through the beam builders, the surface action distribution builder and the example structural elements. Other files probably also reference the removed members and need the same treatment: the Excel or export mapping that writes these enums out, and any expected-output fixtures. A full build of the solution is the quickest way to find them.

Tests should check that the integration model still builds and exports. Each surface should have its LCS type reported as the vector-based type with the expected X, Y, Z components. The rotated surface should keep its 45 degree angle. The arc edges on the mixed surface and on opening O2 should come out as three-point arcs with N91 and N93 as the middle nodes. If there are stored expected outputs, their LCS and shape columns should change only in the enum text, not in the node lists or thickness.